When the operations list grows past its 250-entry cap, the trim should drop the operations that were updated longest ago. Right now it removes whatever sits at the end of the list. Past midnight the newest operation can sort last and be dropped instead of an old one. Recent operations should never vanish from the list like this.

Right now, once Operations.Count exceeds MaxEntries, the loop calls RemoveAt on the last index. That assumes the list runs newest first, so the tail is always the oldest. But InsertSorted apparently orders entries by their displayed header, which is a time of day, as the existing comment admits. Just after midnight a brand-new operation can land at the end, and the trim throws it away. I'd rather not rework the sort order, because the display ordering is a separate concern. I'll make the trim pick its victim by age: inside the loop, remove the entry with the smallest LastUpdatedUtc from its snapshot.

That needs an internal Snapshot accessor on OperationEntryViewModel. The sibling view model gets the same fix. MinBy is O(n) for each removal. That's fine at 250 entries, and the loop guarantees the list isn't empty, so the null-forgiving operator holds. A test should insert 251 entries, with the newest one sorting after midnight, and check that the oldest update is the one removed.